The stream helper that compresses image data, form content and other PDF streams has a name that suggests it only copies its input. Readers then cannot tell that the bytes really are Flate-compressed, even though the stream dictionaries declare /FlateDecode. It should be named for what it does.

In this file, both branches of the image path and the form rewrite set the stream's Filter to FlateDecode and clear DecodeParms. They also assign InternalStream from StreamFilters.CloneNetwork. The form branch even carries a comment saying the rewritten content is Flate-encoded to match that Filter. So the output is only valid if CloneNetwork compresses, yet the name says nothing of the kind. Elsewhere, comments talk about "the cloned stream" or "data passed through CloneNetwork" being taken as Flate-encoded, which shows how the name confuses people.

I rename the helper to FlateEncode and update every caller in one pass. This includes the Pcl, Transforms, Redaction, Graphics, Annotations and DigitalSignatures call sites, not just this file. A forwarding alias would keep the misleading name alive. I intend no change in behaviour, only the name. Comments that still say "cloned" or name CloneNetwork need a look afterwards. A test should pin down that inflating each written stream gives back the input bytes.